The backend test for a broadcast from "another device" calls BroadcastUpdate inside the test's own process. It therefore uses the same app load and the same subscriptions as the receiver. The test should instead simulate a genuinely separate program sending the broadcast, so that it checks real cross-device behaviour and not in-process delivery.

Today the test syncs an InstrumentObject with manufacturer "Siemens" and then calls FacetClient.CallFacet to run f.BroadcastUpdate("another device", DateTime.UtcNow). That call runs in the test's own load of the app. Whatever static state BroadcastHub keeps, such as its subscriber lists, is shared with the receiving side. A broadcast can then reach this program's own subscriptions directly, so the assertion that the realm object stays "Siemens" does not show how a separate device's broadcast behaves.

To fix this I load the app assemblies into a fresh, collectible AssemblyLoadContext named "another program". BroadcastHub's assembly is loaded first, so FacetSync resolves against that copy. I look up FacetSync by name, create an instance and invoke BroadcastUpdate through reflection, because the type from the other context cannot be cast to the test's own FacetSync. The assertion stays the same. The broadcast path probably needs to carry the message across contexts through a channel outside the app's statics, and that still needs checking in the other changed files.